The floating window cannot load its skin background image when the program runs on a system whose path separator is not a backslash. The stored skin path and the default fallback path both use backslashes. Skins, including the Default fallback, should load on any platform.

Right now `frmFloatScr` passes `mStrBackGroundImgPath` straight to `Image.FromFile`. That path uses backslashes, and the fallback in the Catch block is built as `Application.StartupPath + "\Skin\Default\skin.png"`. On a platform whose separator is `/`, a backslash is an ordinary filename character, so the first load fails. The user then sees the "将使用默认皮肤" warning, and the Default load in the Catch fails the same way, with its exception leaving the method. This looks like part of a wider move off Windows-only code, since the kernel32 profile-string declarations are also being dropped from `clsConfigFile`.

I'll normalise the path only at the two `Image.FromFile` calls by replacing `\` with `IO.Path.DirectorySeparatorChar`. I won't rewrite the stored value or how the path is built. That keeps `mStrBackGroundImgPath` and whatever the config holds in their current backslash form. On Windows the replacement does nothing, so behaviour there is unchanged. Other places that build backslash paths probably need the same treatment and still need a look. A test should load a backslash-style skin path on a non-Windows runtime, and also cover the missing-skin case falling back to Default.